The main TRIBUTE2 window has buttons for loading the game folder, merging roster files and the props/match editor, but there is no way to reach the moveset tools from it. Users who want to pull a wrestler's moveset out of the BDATA25 movesets file, or bring one back in, have to get to that window some other way, or cannot reach it at all. The main window should get one more button, labelled "MOVESET IMPORT / EXPORT", in the same column as the others. It should open the moveset import/export window as a modal dialog, the way the props/match editor opens today.

The designer file builds a FlowLayoutPanel, panel_buttons, that is docked to fill and flows top-down. It holds three buttons: btn_LoadGameFolder, btn_MergeRosterFiles and btn_PropsMatchEditor. Below the panel sits the loggerBox label. Each button gets a bold Microsoft YaHei 10.2 font, a name, a size, text, UseVisualStyleBackColor, and a Click handler that points into the code-behind. The moveset import/export window exists now, but nothing in the main window opens it. That is the gap.

I want to follow the existing pattern exactly and not build the button at runtime in the code-behind. Keeping it in InitializeComponent lets the designer keep round-tripping the form. So I instantiate btn_MovesetImportExport next to the other buttons and add it to panel_buttons.Controls after btn_PropsMatchEditor, so it appears last in the column. I give it the same font and the 250×39 size with the text "MOVESET IMPORT / EXPORT". I wire Click to btn_MovesetImportExport_Click and declare the private field with the others. Because the panel flows top-down, I set no Location; the panel places the button. I should check that 39 px height and 250 px width fit the longer label at that font and the window's current height. If they don't, the button may be clipped or pushed out of the panel.

The code-behind needs the matching handler, which does new MovesetImportExport().ShowDialog() just like the props editor handler. Otherwise the designer file won't compile. A test is hard to write against designer output. At most it would check that the main form contains a button with that name and text inside panel_buttons, and that its click opens the dialog. The moveset window's own behaviour, such as loading, search selection and export, is covered separately.